Several pages build the same comma-separated list of departments a leader may view. Each does it with its own copy of a loop over CLDRC_QuanXianJueSes, filtered by the user's RenYuanBiaoShi and LingDaoLeiXing=1. These copies can drift apart. All pages should get this list from one shared place and return the same result as today.

This page sets strRightDept with an inline loop. It queries CLDRC_QuanXianJueSes for the current server with "RenYuanBiaoShi=" plus Convert.ToInt64(strUserBiaoShi) plus " and LingDaoLeiXing=1", then joins each row's SuoShuQuanXianBiaoShi with commas. The value goes on to GetDeptBiaoShi and then ShowJiTuanDeptWeekList. Another page repeats the same loop to build strRenGuanXiBiaoShis. I am putting one copy of the logic in the common Public base class as GetUserQuanXianDeptBiaoShi, which takes only the server id. That is simpler than a page-level helper or passing the user id on each call.

The base method reads UserBiaoShi, not this page's strUserBiaoShi. I still need to check that both hold the same user on this page. If they differ, strRightDept will change. The result must stay an empty string when there are no role rows, because callers test for "". A test should use a user with zero, one and several LingDaoLeiXing=1 rows and check that the comma-joined output matches the old output.